The daily-task economy test swaps a task and completes it by calling the player controller directly. That skips the daily tasks popup the player actually uses, and it skips the card reward popup that opens when a task pays out a card. Nothing checks how that reward is split: copies of the card go into the collection, and the surplus becomes coins. Nothing checks that the server agrees after the next login either. The test should do what the player does, tapping the row buttons and closing the reward popup, and then confirm that cards and coins match before and after a fresh login.

Today `ADailyTaskIsSwappedCompletedOnItsCounterAndKeptByTheRefresh` finds the group-0 task, calls `pc.SwapTask`, and waits for `canSwapTask` to drop. It then progresses the new CardUpgraded task to Ready and calls `pc.CompleteTask`, waiting for the Completed state. Neither `PopupDailyTasks` nor the card reward popup is ever created. A broken button binding, a row that never becomes interactable, or a reward popup that credits the wrong amounts would all pass. The session fixture is accepted in the constructor and thrown away, so the test cannot log in again to check what the server stored.

I want the test to open `PopupDailyTasks` the way `DailyTasksMenuButton.OnPressed` does and tap the row's replace and finish buttons. For the tap I'll add a small `Economy.Tap` helper that sends `OnPointerClick` with a fresh `PointerEventData`. I prefer that over `onClick.Invoke()` because the pointer path only fires while the button is active and interactable, which is what a player's tap actually depends on. Invoke would click a disabled button without complaint. The rows slide in, so before reading a row I let the engine run for half a second and then take the child at the task's index under `taskRect`.

I look the row up by position, not by task group. After the swap the task object is a different instance, and the view is laid out by index in `tasks.current`. So I record the row index once with `FindIndex` and read `tasks.current[row]` afterwards as well.

For the payout, I first assert that `GetMeaningfulReward` is a Card reward. Then I compute the expectation before tapping. The number of copies taken is what the card's next upgrade still needs, clamped at zero when the player already holds enough. The remaining count is multiplied by the rarity's return cost to give the gold. The popup should show "+taken" and "+gold". Closing it should leave the task Completed, with the card quantity and `UserStorage.Coins` equal to the precomputed pair. I capture that pair up front, because reading quantity and coins after the popup would only compare the state with itself. The existing refresh checks stay. I then keep the session in a field, call `LogIn` again, and assert that a freshly fetched card entry and the coins still match. That is the "as the server does at the next login" half.

This needs fixture support elsewhere. The popups root that `LogIn` creates gets a `Canvas`, plus a `UIConstants` with a blank four-entry `cardTopsByRarity`. The reward popup probably reads the card tops by rarity and needs a canvas to lay out under. A new `SystemBootScene.PersistentRefs()` creates a blank `PersistentRefs` once under the root, with a four-entry `openCardSoundByRarity`. The reward popup likely plays a per-rarity open sound through it. I call it just before tapping finish. Whether anything else in the popup touches unset references still needs a look when it first runs.

The test pins down several things. The replace button really swaps the task in place at the same row. The finish button opens `PopupDailyTaskCardReward` with the exact split text. Closing it credits cards and coins exactly once, to the computed totals. The refresh keeps unfinished tasks. A new login reproduces the same quantity and coins. It closes the daily tasks popup afterwards and still requires `EngineLoop.Exceptions` to be empty.